Issue comments (EWIs) are placed using many overlapping position values such as Pre, Post, Ahead, End, Inside and Unknown, so the same kind of warning lands in different spots depending on which converter emits it. Every issue comment should sit in one of two predictable places, either directly above or directly below the flagged node. This keeps converted output consistent and easier for users to review.

When a record is unpacked into an INSERT, this code builds a SELECT subquery and tags it with the WITH issue using CommentPos.Pre. When a record field cannot be unpacked, it puts a NULL literal in place of the value so the INSERT still has one, and tags that literal with RecordUnpack using CommentPos.Post, passing the record name. Across the converters the same intent is spelled with many position values (Pre, Ahead, BeforeWithIndent, UntaggedBefore, Post, End, Inside, Relative, Unknown), and each one can render differently. I am collapsing all of these into two positions, Above and Below, instead of trying to make the printer treat each old value the same way.

Here Pre naturally becomes Above, and Post becomes Below, so the NULL placeholder's warning still follows it. Values whose meaning is unclear, like Inside and Unknown, go to Above elsewhere. Every remaining call site that uses an old value needs the same update before any old values can be dropped. Tests should check that the WITH EWI appears above the generated SELECT and that the RecordUnpack EWI follows the NULL placeholder. Expected outputs will probably need regenerating.